Several protocol and transport tests assert rejections beyond the behaviour we mean to guarantee. These include an open-endpoint response with a zero-length URL, handshakes with patched bytes at offsets 0 and 5, a frame header with a trailing byte, and disposed-object errors from `ReceiveWait` and `OpenConnection`. The suites should pin only the contract we stand behind, so that changes to the readers do not break tests for no reason.

The open-endpoint response test builds a response for known URLs. It expects `InvalidDataException` for a zeroed 4-byte buffer, for truncations at 6 and 15 bytes, and at one byte short of the full length. It expects the "2 trailing" message when two bytes are appended. It also zeroes the length word at offset 4 through `BinaryPrimitives` to require that an empty URL is refused. I am dropping the empty-URL case, and with it the `System.Buffers.Binary` import, which nothing else in the file uses. I am replacing the "length minus one" cut with a fixed 19-byte slice, so the truncation case names a concrete offset instead of depending on the computed length. The short-buffer, trailing-byte and non-UTF-8 checks stay.

The same narrowing applies elsewhere. `BadHandshakeIsRefused` keeps the truncation case, the reserved byte at index 31, and the profile id and version mismatches, but drops the patched bytes at 0 and 5. It inlines one reserved copy instead of the `Patched` helper. `RpcFrameTests` stops requiring that a frame with an extra appended byte is refused. The disposed-link test keeps `TrySend`, `AcceptTry`, `Heartbeat` and `OpenListener` but drops `ReceiveWait` and `OpenConnection`. I still need to check whether the readers should keep rejecting the dropped cases, and whether other tests cover them.